The hazard-hole test fixtures repeat themselves. J19 pipes, J20 deaths, J21 coins, J25 tutorials and J26 enemies each derive from a hazard-specific base class. That base builds the same sea hole the golf-hole tests use, but through its own helpers with their own argument orders. Some suites also add private wrappers of their own, such as J26's `Go`. Every test that needs a trigger box has to set `isTrigger` by hand after building it. I want these suites to share the golf-hole test base, so there is one way to build a hole, a box and a child object.

Today these suites inherit from HazardHoleTest. They load the course with LoadHole(configure, build). The first argument tweaks the game manager, as in gm => gm.m_numberOfLives = 1, and the second builds the hazard. They make colliders with Box(name, position, size, material, n). Triggers then need a separate isTrigger = true line. Child objects come from Node(name, parent), which returns a Transform. So callers keep writing .gameObject. J26 even wraps this in its own static Go helper, and J25 keeps its own reflection-driven Tutorial<T> builder.

The plan is to retarget each class onto GolfHoleTest. I'll use its SeaHole, which takes the same configure/build pair, so the call sites barely move. Its Box puts the numeric argument and a trigger flag before the material name. Passing true there folds the trigger setup into one call. I pass false for solid things like the saw blade and the crate. Its Child returns the GameObject. That lets animation targets and m_cameraPos take it directly. Position writes go through .transform. J26's Go becomes redundant and goes away, with Child used in its place. J25's Tutorial<T> and the System.Reflection import also go. I'm assuming GolfHoleTest probably supplies an equivalent helper, and I still need to confirm that before deleting. I'd rather fold these onto the existing base than keep HazardHoleTest as a thin adapter. Two parallel fixture hierarchies are exactly the duplication this cleanup is meant to remove.

The edge cases sit in argument order. The old Box took material then a number. The new one takes the number, the trigger flag, then the material. Swapping them silently would pass a string where a bool or number goes, so each call needs checking. Things also break if SeaHole's hole differs from LoadHole's. That includes the m_fairwayEnd the shark test sets and the camera the coin test reads. Other helpers these suites use, like Effect, Anim, Clip, Make and Part, must also exist on GolfHoleTest. After that I need to see whether HazardHoleTest still has users.

No new test is needed. The existing J19–J26 cases are the check. The shark still spawns, the saw kills and ends the game on the last life, the pipe warps, and event-zone priority holds. Coins still bank, wind blows only while the fan runs, and the tutorials still gate the cannon. All of that should behave exactly as before on the shared base.